Each test class in the suite carries its own copy of the same console-capture helper and its own setup. In the save tests, the capture helper and an engine reset in the constructor duplicate what other classes do, with small differences between the copies. The save tests also split closely related smart-property checks across two facts. The test code should share a single capture helper and keep related checks together, so the suite stays consistent and is easier to maintain as game-session tests grow. What the tests assert should stay the same.

Today SaveTests has a private static Capture that swaps both Console.Out and Console.Error for a StringWriter, runs the action and restores them. Its constructor sets PLAYERPREFS_PATH to a fresh temp file and then calls EngineHost.Reset. PartsTests keeps a near-identical Capture that only redirects Console.Out, and MainMenuTests has its own Open, Run and Log plumbing. A shared GameSession base now holds the session setup and a public static Capture, so the per-class copies are redundant.

In SaveTests I drop the local Capture and bring in GameSession's with a using static import, the same way PartsTests does. I prefer that to inheriting from GameSession. SaveTests does not open MainScene, and inheriting would bring in the base class's Dispose check for "[Error]" and its output handling, which these tests do not need. One difference matters: the shared Capture does not redirect Console.Error. Any save test that looks at captured text written to stderr needs a look. I also remove EngineHost.Reset from the constructor and keep only the PLAYERPREFS_PATH setting. Whether Core.Save still picks up the fresh file per test without that reset is something I need to check.

I merge SmartPropertyNotifiesOnlyOnChange and SmartPropertyStartsFromSavedValue into one fact. This is the same consolidation as the tween-colour tests in PartsTests. The string part runs first, on a Guid-based key and an unsaved key. The float part then uses the fixed "music" key. The keys differ, so the string part cannot affect the notification count.

The count has to stay exact. The listener is attached before anything is written to "music", so the first SetFloat to 0.25 through playerPrefs fires once. Writing 0.25 again through iCloud and setting volume.Value to 0.25 do not fire. Setting volume.Value to 1 brings the count to 2, and GetFloat through iCloud reads back 1. Because the merged test runs the string checks earlier in the same fact, the "music" key must still start from a value other than 0.25 for the first notification to happen. That depends on each test getting a fresh prefs file, which the constructor still provides.